The baby game's settings panel sets each platform's movement type and speed, but it cannot set how many platforms are in play or how big each one is. Every platform the level holds always appears at the same size, so a parent cannot make the game easier or harder by showing fewer platforms or larger ones. The panel should let the player pick the number of platforms and a size of 1 or 2 for each. When the game starts, only that many platforms should be active, each scaled to its chosen size.

Right now `BabyGameInit` copies `platformTypes[i]` and `platformSpeed[i]` onto each `PlatformMotion` in `platforms` and does nothing else with them. `platformTarget` already holds a 1..2 value per platform, and its comment calls it "targets". Nothing applies it, and nothing decides how many platforms are in play. Every platform in the array stays active at its authored scale.

Since the targets are children of the platform, I'll treat that 1..2 value as the platform's size. I'll set `localScale` to `Vector3.one` times that value, which scales the targets along with the platform. I don't want a separate scale field or a separate target count. The number in play becomes one more panel setting. Each platform is then set active when its index is below that count, so platforms past the count drop out rather than being destroyed. The settings panel needs a label for the platform count, a label for each platform's size, and add/subtract buttons wired the same way as the existing type and speed controls. I still need to check the count's bounds, at least one and at most the array length, and its default.

The level-object test should grow a second platform in `init.platforms`. It should give the controls the new count label and the first size label, so the panel has somewhere to write. Then it should click the subtract-platforms button until one platform remains, and click add-size on the first platform. After the game starts, the test checks that the first platform is active and the second is not, and that the first platform's scale is (2, 2, 2). The existing check of movement type 4 and speed 2 stays as it is.